String columns get declared with several different AlfaValueType spellings across the solution: StringV, StringType, cStringType, AlfaStringType. Some of these exist under more than one namespace import. The REST API manager still uses StringV when it builds the filter dataset for an operation. Every string column should use the single String member, so that the code reads consistently and stops relying on the old aliases.

In RestApiManager, the filter dataset for each REST operation gets one column per operation parameter. It also gets a "Binary" column when the request body schema format is binary, otherwise a "RequestBody" column. A third path adds a parameter column when no matching input is found. All three declare the column with AlfaValueType.StringV. Other files across the solution are moving their string columns to AlfaValueType.String, and the multi-line case to Text. Leaving StringV here would keep one of the old aliases alive.

I'm changing only the type argument and leaving the column names and the branching as they are. The result should still be a string column, but I need to check that String maps to the same storage and serialization that StringV did. Otherwise the request body or query values could be converted differently. A test should build the filter dataset for an operation with parameters and a binary body, and for one without. It should assert the column names and that each column is typed String.